The supplier view has nothing to build its right-hand pane. The supplier detail tab window cannot be created with an owner and project, so no supplier details tab ever appears. It should open with a details tab holding the supplier form, kept disabled until a supplier is loaded.

SupplierDetailTabWindow currently has only its oDetailWin field and the Load override, with no constructor taking an owner and a project. The new SupplierViewWindow constructor builds its right pane with new SupplierDetailTabWindow(this, oProject), so that constructor has to exist. It should pass oOwner and oProject to DbItemTabWindow and then fill the tab control. I follow the same pattern the Tdb tab windows use: create the detail window with oTabControl as its owner, then append it under the detail symbol h._detail with the LANG_DETAILS caption.

Unlike the Tdb windows, this class derives straight from DbItemTabWindow, so it gets no save or log buttons and no dynamic tabs. I only append the single detail tab. I disable the tab control so the user cannot type into an empty form before the list selection triggers Load. Load should probably enable it again, and that still needs a check. A test should check that the tab exists, that it holds a SupplierDetailWindow, and that it is disabled until the first load.